Opening the download page for an update only works when the htmlfile open command in the registry wraps the browser path in quotes. If that command is unquoted, or the key or value is missing, the update throws and the browser never opens. The command should work either way, and with no browser registered the address should still open in the system's default handler.

Right now GetDefaultBrowserPath opens the htmlfile\shell\open\command key and casts its default value to a string. It then returns element 1 of a split on the double-quote character. That only fits a value like "C:\b\x.exe" -1. An unquoted value such as C:\b\x.exe -1 has no quotes, so the split yields one element and indexing [1] throws. A missing key gives null, and GetValue on it throws as well.

I'll branch on a leading quote. A quoted value keeps the closing-quote rule. An unquoted one is taken up to its first space, so an unquoted path that contains spaces will still be cut short. A missing key or value becomes an empty string, and the caller then hands the shell the percent-encoded URL itself with empty arguments. I'll also dispose the key.

The test needs the browser stub path in more than one place, so it becomes a field instead of a constructor local. After the existing quoted-command check, the test writes the unquoted form, clears the browser log and answers Yes again. It then asserts the stub received exactly the same encoded download address. That proves the stub was launched from an unquoted command and still got the URL as a single argument.